Clearing a drawing leaves its old objects behind in the scene, so they pile up across redraws. Also, the horizontal line drawn above or below a symbol is not created as its own sized and positioned object. Both should render and clean up correctly.

Right now `Clean()` sets `holder` to null without destroying it. The transform and everything parented under it stay alive, so every redraw leaks a tree of objects that still shows. I'll destroy `holder.gameObject` before dropping the reference, guarded by a null check so a second `Clean()` or one before any draw does nothing. Destroying the root is enough for the line objects, since they are parented to `this.holder`. The `instances` and `recover` collections should still be checked to see whether they hold references to now-destroyed children.

In the line-drawing branch, `pos` is computed from `holder.position`, `height` and `offset` but never used. The rotation and reparenting are applied to `line` without a fresh instance of the `this.line` prefab being made. Most likely the shared object gets rotated and reparented, not a per-symbol copy. I'll instantiate `this.line` at `pos` and scale it to `width + offset * 2` by `lWidth` before the existing rotation, parenting and adding to `recover`. A test should check that each Up or Down symbol gets its own line at the expected position and scale, and that nothing is left after `Clean()`.